The app no longer builds against the updated ski binding adjustment library. The ISO 11088 weight-method types have moved into their own namespace, the sentinel and range names have changed, and describing a sole length now needs an explicit unit. The printed summary and the data views should compile again and keep showing the same values, with sole length still given in millimetres.

In this drawing code, the summary canvas writes the sole length with `ISO11088WeightMethod.IWMSoleLength.GetDescription(AppData.CurrentUserData.SoleValue)`. That call resolves through `using Ixmetro.SkiBindingAdjustment`. The library now puts these types under `Ixmetro.SkiBindingAdjustment.ISO11088WeightMethod` and expects the caller to pass a unit. Other callers I'm touching, such as the data view model, already pass `IWMSoleLengthUnits.Millimeter` where they used `LengthInMilliMeter` before. I could import the new namespace outright. But the existing call sites here use the `ISO11088WeightMethod.` prefix, so a using-alias to that namespace lets them compile almost unchanged. I drop the imports that no longer apply, which are `Ixmetro.Resources`, `ZValue.Base` and `SkiBindingAdjustment.Delegates`.

Sole length is always shown in millimetres, whatever weight and height units are chosen. So I pass Millimeter here too and don't follow the current height unit. Elsewhere I need to rename the sentinels (Undefined/IllegalValue become None) and the age ranges (T100 becomes From01To09 and so on). The model becomes the new `UserData` class. The other `ISO11088WeightMethod.` uses in this file still need a look to confirm they resolve through the alias. A test should render the summary for a chosen sole range and check the text matches the millimetre description.